When a new merge or split connects two entries already recorded, the same person can end up listed in two merge entries or two split entries. A split whose two neighbours are the same entry is also folded into itself. Each person should appear in only one entry.

When a merge has both a preceding and a different subsequent neighbour, the code calls Coalesce(merge, _merges[subsequentIndex]). The merge object itself stays where it already sits in _merges, so its people show up in both slots. Splits have the same flaw. When subsequentIndex matches, the split is coalesced into that slot and written over it. Then, if precedingIndex is found, it is coalesced into _splits[precedingIndex] and still stays in the subsequent slot. Unlike merges, the preceding branch has no inequality guard. So when both indices point at one slot, that slot, which by then holds the split, gets coalesced with itself.

I'll give splits the same precedingIndex != subsequentIndex guard that merges already have. After the bridging coalesce, I'll take the folded object out of the list with Remove in both branches. I'm not building a new list or re-indexing, because the existing slots already carry the combined data. Remove finds items by equality, so I should check that merges and splits compare by reference or are unique enough. Otherwise the wrong entry might be removed. Tests should bridge two existing merges with a third and expect exactly one entry holding every person. They should do the same for splits, plus a split whose preceding and subsequent match resolve to the same slot.